When a customer is sent away after being served, the patience bar keeps running. The tap-to-clear path moves the order grid off the customer first. A bar that keeps emptying can close a grid again, or run out after the customer has already been served. Sending a customer away should always stop that customer's patience bar.

Today the sending method in Characters runs once, guarded by _leaving. At send time it looks up the Customer_timer_decrease with GetComponentInChildren and calls DOKill on its transform. Object_destroyer moves the grid away before sending, and the bar probably lives under that grid. So by the time the lookup runs, the bar is no longer a child. The lookup returns null, the null check skips the kill, and the tween keeps going. I could change Object_destroyer to send first and move the grid afterwards, but that ties the fix to call order in another script.

Instead I take the reference in Start, while the hierarchy is still intact, and keep it in a field. The existing null check stays, because a customer may have no bar. I should also check whether a customer can be sent before Start has run. A test should tap an open customer grid to clear the order. It should then confirm that the bar's tween has stopped, so the grid does not close again and the bar does not run empty afterwards.